When the main checker resubmits a rejected BS057 safe-check record, the changes made to a detail row's answers are not saved. Answers they take back stay stored, and a newly given cause for a problem is lost. Resubmission should save both, so the record that goes back into audit shows what the checker actually entered.

In the save path that resubmits the check, the no-commit batch saves that run before commit cover files, login signatures, detail questions, detail files and the notification tasks. The code already builds a list of detail reasons and a list of detail-question IDs to delete (listDetailReason and listIDDel). Neither list is ever saved or deleted, so they are built and then dropped. The result is that a checker who swaps row 1's "无" answer for a problem ends up with both the old and new question rows, and no reason record.

The fix is to add two guarded calls to the same no-commit batch. One saves listDetailReason. The other runs BantchDeleteEntityNoCommit on T_BS_SAFE_CHECK_DETAIL_QUESTION for listIDDel. Both get null and count checks. Because they sit in the same batch, they commit in one unit with the rest and don't open a separate transaction. The test should resubmit row 1 with its old answers flagged deleted, a new problem answer and a cause. It should then check three things: the state is Checkaudit, only the problem question remains for that row, and exactly one reason row is stored.